The notification detail page does not hang together. Its pieces, split across several files, disagree with each other, and the page still opens from a single legacy notification. The page should open from the inbox with the full list of inbox messages plus the selected message. Each content block (labels, paragraphs, links, email, phone, highlighted notes, action buttons, feedback) should render through its row template. Up/down navigation should appear once on every platform, and the detail content should refresh each time the page appears. This matters because the inbox detail view is the main way users read messages.

Today the constructor takes a `Notification` and an `isLaunchNotification` flag. It sets a device-dependent `Padding`. On iOS it appends a second pair of up/down toolbar items whose commands call `NotificationDetail.NavigatePrevious` and `NavigateNext`, so iOS shows four arrows. `InitializeComponent` is hand-written and builds each row template as `new DataTemplate(CreateXTemplate)`. The sibling partial files, though, define their `Create...Template` methods as returning a `DataTemplate` themselves, as `CreateInfoHighlightTemplate` does. Wrapping those in another `DataTemplate` would make each template's content a template rather than a cell, so they need to be called directly.

The other partials also each declare a parameterless constructor calling `InitializeComponent` and repeat the `XamlCompilation` attribute. One of them has its own copy of `CreateViewModelBinding`. On a single partial class these collide, and the action template still goes by `CreateActionTemplate` while the builder wants `CreateActionButtonTemplate`. I'll keep one constructor, one attribute and one `CreateViewModelBinding` in the file that uses it. I'll drop the duplicates, rename the action template, and add the highlight template alongside the others. Those edits live in the sibling files.

The page itself should just build a `NotificationDetailViewModel` from an `ObservableRangeCollection<NotificationMessage>` and a `NotificationMessageOEX` and make it the binding context. I'll keep a field for it so `OnAppearing` can forward to the view model's own `OnAppearing`, which refreshes the content each time the page is shown. Previous/next then belong to the view model through the toolbar pair bound in `InitializeComponent`. That makes the extra iOS items redundant, and they only ever pointed back at page methods anyway. I considered keeping the iOS block and pointing it at view-model commands, but that still duplicates the arrows. Binding once is simpler and behaves the same on every platform.

Because the page is built in code, nothing registers the name `NotificationDetail`, yet the row templates look that name up. I'll take the page's existing `NameScope` if it has one, otherwise create and attach a new one, and register the page under that name. Registering twice would throw, so this has to happen exactly once, at the top of `InitializeComponent`. `NotificationDetail = this` stays for code that reads the field.

I'm dropping `OnBackButtonPressed`. It depended on `CurrentStaticResources.IsComposeOrReplyPageOpen` and the launch-notification flag, which pushed `MainPage` before default back handling. With the new constructor there is no launch flag, so that path has no input. Callers that opened this page from a launch notification, and any code relying on back being swallowed while a compose page is open, still need a look, as does every caller of the old constructor. Removing the iOS `Padding` assignment also needs checking: the XAML or theme probably has to supply the bottom inset that `Thickness(10, 0, 10, 55)` gave before. The now-unused usings go.

A test should construct the page with a small message list and a selected message. It should check that each template resource produces a `ViewCell`, that the toolbar has only the bound up/down items on iOS, and that `NotificationDetail` resolves through the page's name scope. It should also confirm that appearing the page invokes the view model's `OnAppearing`, and that the highlight frame's border switches for `caution` and `warning` levels.